HostExample can only run commands against the ArcMap-style application. A command written for ArcCatalog has no catalog application and no selected item, so it cannot be exercised from the host. I want to be able to run catalog commands as well, with the store, or a named dataset inside it, selected. Users should request this with `--catalog [<dataset>]` on the command line.

Right now, once the component resolves to an ICommand, it always calls command.OnCreate(app) with the map application object. Catalog commands expect an IGxApplication and read the current selection from it, so handing them the map app leaves them disabled or failing. RunOptions carries mouse points and parameters but nothing about the store path or a catalog selection. So I'll add StorePath and CatalogSelection to RunOptions and have Main fill them in. `--catalog` takes an optional dataset name, and it doesn't consume the next argument when that argument starts with "--". A bare flag gives an empty string, which is not the same as null.

When CatalogSelection is non-null, or when the component is registered in the "GxCommands" category, I'll build a GxApplicationClass around a selected IGxObject. By default that object is the store item from GxItem.For. If a dataset name is given, I open the store through GdbStore, call OpenTable on it, and wrap the result in GxDatasetItem under the store item. Deciding by category means catalog commands work even without the flag. I'll log the selected FullName so runs can be checked. Tests should cover the bare flag selecting the store, a named dataset being selected, a GxCommands-registered command getting the catalog app without the flag, and map commands still receiving app. A misspelled dataset name probably surfaces as an exception from OpenTable, and that needs a look.